The time clock view driver uses unclear pattern-variable names when it matches the current employee state as a ClockEventEmployeeState. The timer and daily-total subscriptions call it "eees", and the context-event handler calls it "eecees". Neither name says what it holds, and the two handlers disagree with each other. This makes the code harder to read and review. I want the variable named the same clear way everywhere, so readers can see at once that it is the clock-event employee state. Behaviour must not change. This is part of a wider cleanup of cryptic local names across the mobile UI.

Three places in this driver cast the employee state to ClockEventEmployeeState. Two are the Observable.Interval callbacks: one fires every TimerSeconds and calls View?.SetTimerText(GetTimerText(...)), the other fires every 15 seconds and calls SetDailyTotal(...). The third is the context-event handler, which reads evt.Context[u.EmployeeId], assigns _currentEmployeeState, starts the timer subscription and switches on the matched state. It then passes the state to SetInitialClockState, GetTimerText and SetDailyTotal, depending on the ContextEventType. The first two call the variable "eees" and the handler calls it "eecees". The names are unclear, and the same concept ends up with two spellings.

I'll use "cees" in all three places, taken from the initials of ClockEventEmployeeState. A longer descriptive name was the other option. I chose "cees" because it is short and fits the lambda bodies and the switch without reflowing them, and it still traces clearly back to the type. Each pattern variable is scoped to the block enclosing its if statement: two sit inside separate lambdas, and the third is in the handler. So the three uses of the same name cannot clash with one another. I should still confirm that no other local named "cees" already exists in the enclosing scopes of the event handler. C# rejects a pattern variable that conflicts with an outer local, so the build would catch any clash.

This is purely a rename. The is-pattern checks, the switch cases and every call target stay the same. No callers or other files depend on these locals. Nothing new needs testing beyond the build succeeding. If existing tests cover the clock-in/clock-out transitions and the timer-text updates, they should pass unchanged.